Campfires cannot be refuelled. Once placed, a campfire burns for its fixed lifetime and then goes out for good, so players have to build a new one. We want players to be able to add fuel to a campfire to extend how long it burns. A campfire that has already gone out should light again when fuel is added. The burning time each unit of fuel gives should come from the campfire item's own data, so designers can tune it per campfire type. Other systems need to be able to query that rate and add fuel through the campfire construction interface.

Right now a campfire's lifetime is set once in Initialize: endTime is the current time plus the item's MaxLifetime, scaled by the craft-mastery boost. Nothing ever moves endTime after that, so the fire burns out on schedule and stays out. The campfire construction interface only exposes TTL, the transform and craft data. Callers elsewhere, probably the fuel-item handling, have no way to ask how effective fuel is or to add any. So I'm adding both members to the interface and implementing them on the campfire.

The per-type factor is stored in a serialized LifeRegenMod field with a default of 0.4. Initialize copies it from the CampfireItem so item data wins, and Efficiency simply returns it. To feed the fire, I take the larger of endTime and Time.time, add amount times the factor, and set IsActive to true. Taking that maximum matters. For a fire that is still burning, the new time stacks on what is left. For a fire that has gone out, endTime is in the past, so adding to it directly could give zero or negative time. Starting from now avoids that and relights the fire.

Two smaller edits come along with this. The proximity handler stops writing PlayerData.IsAroundCamp directly and relies only on AddCamp and RemoveCamp. That is probably because PlayerData now works out campfire proximity from its camp list, but this still needs a look. The morale-gating check now compares against MapTypes.PRIMARY instead of CurrentMap.STORY, which probably follows an enum change elsewhere. Tests should pin down three cases. Feeding a lit fire adds exactly amount × factor to TTL. Feeding a burnt-out fire yields amount × factor counted from now, and the fire is active again. The factor comes from the item, not the default.